When closing hacking windows 4 and 5, the screen plays the CRT opening animation instead of the closing one. Also, a full reset of the windows leaves window 2B visible. Closing should look like a close, and a reset should hide every window.

In the coroutines that close ventana4 and ventana5, the code hides background and then calls Utilidades.CrtOpenEffect on the window, waits 0.1 seconds and closes everything. That is probably a copy-paste from the opening paths, so the player sees the window animate as if opening while it is being dismissed. The fix is to call Utilidades.CrtCloseEffect in those three places. I keep the existing wait and the order of steps, since only the effect direction is wrong. I should still check whether the other close paths already use the close effect, so everything stays consistent.

Separately, the routine that deactivates ventana1, ventana1B, ventana2, ventana3, ventana4 and ventana5 skips ventana2B. After that routine runs, 2B can stay on screen. I'll deactivate it alongside the others. A test should check that every window, 2B included, is inactive after the reset. It should also check that closing 4 and 5 triggers the close effect, not the open one.